Loading a project file that is cut short hangs or fails instead of loading. If the file ends before a "$" line closes one of its list sections (dialog files, support files, the two skipped sections, or the optional merge-file list), the loader does not stop at end of file. Truncated or hand-edited project files should load whatever entries are present, ending that section at end of file, rather than hanging the tool.

The loader reads the script file name from the first line and then walks several "$"-terminated sections with for-loops. Each loop reads the next line with ReadLine and stops only when csz(value, "$") returns 0. At end of file ReadLine returns null, and nothing in the loop condition checks for that. I expect csz does not return 0 for a null string, so the loop keeps adding null to thDialogFiles, thSupportFiles or thMergeFiles forever. Otherwise it throws on the null. Either way a file missing a terminator cannot be loaded.

The smallest fix is to test value != null before calling csz in every one of these loops, so end of file ends a section just as "$" does. I prefer this to checking Peek() inside each loop. The merge section already uses Peek() != -1 as an outer guard, but that only tells me the section exists, not that its terminator does. Checking null also keeps null entries out of the lists. The loops that skip the third and fourth sections need the same guard, because they can spin the same way.

Once a section ends early, the fixed-order fields read afterwards will get null. How the parsing further down handles that still needs a look. The sibling loaders in other modules use the same loop pattern and should get the matching end-of-file check. A test should load a file that stops partway through the dialog section and one that stops inside the merge list. It should assert that loading returns, that the lists hold exactly the lines that were present, and that no list contains null.